Scan-XIC compounds built from raw scans carry their polarity only inside the compound's name text, so the compound's own mass-type field stays empty. Downstream code and tests that read that field (for example expecting "+" for a positive-mode mzML XIC) cannot tell positive traces from negative ones. The polarity should be on the compound itself.

The shared helper that turns one XIC target into a CompoundData builds the Compound from a name string that ends in target.Polarity, after the source text and the formatted extraction m/z. Nothing else on the Compound gets set. Because mzML now feeds spectra through this same helper as NetCDF, an mzML test wants Compound.Mass_type to read "+" for a positive target. Any consumer that keys on Mass_type rather than parsing the name sees no polarity today.

The simplest fix is to set Mass_type = target.Polarity through an object initializer where the Compound is created. Doing it in the helper covers both the NetCDF and the mzML callers. I do not want to parse the name back apart. When a target leaves polarity blank, as target B in the mzML test does, Mass_type is probably just empty. That case still needs a look to confirm consumers treat it as "any". A test should assert Mass_type is "+" on a positive mzML XIC.